A large building works out its lowest piece wrongly. Depending on the order of its children, the bottom piece can be missed and treated like a piece above ground. The building also reacts to any message that merely contains its touch message text, so unrelated messages can trigger it or break parsing. Both should behave correctly.

In the pairwise sort over `items`, `yMin` is updated only from `obj1`, which is `items[i]` read before any swap. If the lowest child starts late in the list, it gets swapped forward into `items[i]` as `obj2`. After that, `items[i]` is probably never read again as `obj1`, so its y never reaches `yMin`. The later per-piece setup then probably treats the true bottom piece as a raised one. Taking the minimum of both `obj1` and `obj2` on every comparison makes sure every element is seen whatever the order. A test should build a tower whose lowest child comes last. It should check that only that child lacks a `groundTag` on its `ObjectExplosion3D`, while a higher piece has one.

In `CatchMessage`, `Contains(touchMessage)` accepts any message with that text anywhere in it, such as a longer name or a message with no colon. `Split(':')` and `int.Parse(msg[1])` then run on the wrong input and can throw or pick a bogus index. Requiring the message to start with `touchMessage + ":"` matches only messages that begin with the name followed by a colon. A malformed index after the colon would still fail to parse.